Import settings can name options that the import enums do not recognise, so they fail to resolve by name. A decimal mark or thousands separator given as a period or apostrophe, "no thousands separator", feature-type imports such as circle, cylinder, plane or slot, and field columns such as nominal and measured coordinates, design dimensions, feature or point names, and tolerances all have no matching value today. Every one of these names should map to its own stable value, and existing values must stay unchanged. Other enums across the project need the same treatment.

Today ImportField ends at NormalK, and some of its members are aliases, for example PosZ = Z and NormalK = K. DecimalMark offers Point, Comma and Single_Quote. ImportType has ValueList as an alias of CloudPoints. ThousandsSeparator ends at Point. Names that callers probably use, such as Period, Apostrophe, NoThousandsSeparator, Cylinder, Torus, NominalX, MeasuredK, DesignRadius, PlusTolSize or FeatureName, have no member, so parsing them by name fails. The same gap appears in many other enums: CadFaceOperation, PointMarkerType, ConnectionProtocol, ProjectionMode and more. So this is one vocabulary pass across the project.

I will append members and not reorder anything, so existing ordinals keep their values. For ImportField I number the new members explicitly from 31 to 68, and for ImportType from 14 to 32. That way they do not depend on the implicit values of the members above. I still need to check those earlier values so that no new number collides with an existing member. A collision would turn the new name into a silent alias.

The code already uses aliasing, and it would fit for Period = Point and Apostrophe = Single_Quote. I am not doing that here. DecimalMark and ThousandsSeparator get Apostrophe and Period as new members with their own sequential values. So every switch or mapping that handles Point or Single_Quote needs a look, and it must treat the new members the same way, or they will fall through. ImportField.None at 64, which is not zero, is unusual: a default of zero does not mean None. CircleLetterY and the other existing members keep their positions.

Tests should pin three things. Every new name parses by name to a distinct value. Existing members keep their numeric values. Import with Period and Apostrophe behaves the same as with Point and Single_Quote.